The spawn-timer freeze in EnemyGenerator and the target freeze in EnemyCtrl both compare Erika's state against the bare numbers 10 and 11. Readers can't tell these mean the sting charge and sting run. The checks should say what they mean without changing behaviour.

Right now EnemyGenerator looks up Erika and fetches her ErikaCtrl. If GetState() returns 10 or 11, it returns early, so the spawn timers stop counting. The comment only says "states 10 and 11" and doesn't explain that these are Erika charging and running a sting. EnemyCtrl repeats the same two literals to keep targets still. The danger is that if the state numbering ever changes, one copy gets updated and the other doesn't. I'll make both checks use named constants on ErikaCtrl, StateSpCharge and StateSpRun, and reword both comments to say what the states mean.

This only holds if those constants keep the values 10 and 11, so I need to confirm that in ErikaCtrl. Other places may also compare GetState() to raw numbers and still need a look. Switching to an enum would spread further than this call for. A test should show timers and targets still freeze in both sting states and behave as before in every other state.